The display settings page still loads its images through `GfxUI.Resources.GfxImages`, and it imports `Gfx.CCUIHelper` and `GfxUI.Display.DataHelpers`. That does not match where the image helper now lives. The rest of the UI reaches `GfxImages` in the top-level `Resources` namespace. The page should keep showing the same pictures as before: the Apphub tile, and the 360x360 preview at 0, 90, 180 and 270 degrees as the rotation changes. It should resolve the helper the same way the other pages do, so the project builds and looks consistent.

Today the constructor sets `Apphub_Tile.Source` and the initial `ContentImage.Source` through `GfxUI.Resources.GfxImages.GetImageSource`. The rotation switch does the same for each of its four cases: it sets `previewRotation` to 0 through 3 and loads the matching `preview_display_360x360_*` image. The other pages already reach `GfxImages` in the root `Resources` namespace: `SupportTab` calls `global::Resources.GfxImages.GetImageSource`, and `HomePage` imports `Resources` directly. That means the helper now sits in a root `Resources` namespace, so this page's qualified references point at the wrong place.

Inside `namespace GfxUI.Display`, a bare `Resources.` could bind to a nested `GfxUI.Resources` or some other `Resources` symbol in scope before it reaches the root namespace. That is why I use the `global::` alias rather than a plain `using Resources;`, and it matches `SupportTab`. I also drop the `Gfx.CCUIHelper` and `GfxUI.Display.DataHelpers` usings. I believe nothing in this file needs them any more, but I still need to check the rest of the file for types from those namespaces before removing them.

The image names stay exactly as they are. Only the lookup path changes, so the rotation logic and `previewRotation` values are untouched. Any other file still using `GfxUI.Resources.GfxImages` probably needs the same treatment; a project-wide search will tell. A test or manual check should confirm that the page opens with the 0-degree preview and the Apphub tile, and that each rotation index shows its matching preview image without a missing-resource exception.